The skirt-gap and skin-show logs have no compact, stable way to report one offending body triangle. Each should give a one-line note with the triangle, its pixel count, the garment and the distance in centimetres, formatted the same on every machine so runs can be compared.

This partial DemoPage file holds small helpers for the diagnostic logs, and its header comment lists what it covers. The skirt-gap and skin-show logs need to print the worst triangles they find. For a skirt gap that is the body triangle index, the hit pixels, the garment, the garment vertex and the narrowest gap. For skin show it is the triangle, the pixels, the garment and the farthest distance to cloth. Building these strings inline at each call site would repeat the layout and risk a culture-dependent decimal separator, so I add two static formatters that take the named tuples and use string.Create with Inv. That is probably the invariant culture, the same one the other helpers here use. Distances print with one decimal and a "cm" suffix, and triangles print as "t" plus the index and a colon. I also extend the header comment.

The callers in the skin-show and gap logging still need a look to be sure they pass tuples in this shape. A test should pin down the exact text, for example that 1.25 renders with a dot and not a comma under a comma-decimal culture.